In KpIcon's render code, the local that holds the centring offset is named `bounds`. That reads as though it were the control's own `Bounds`, but it is really the top-left point where the scaled icon starts. Rename it so the code says what the value is, with no change in behaviour.

Right now the render method works out `(Bounds.Width - Size) / 2` and `(Bounds.Height - Size) / 2`, stores the result as a Point named `bounds`, and passes its X and Y to `Matrix.CreateTranslation` after the scale. The lower-case `bounds` sits right next to the `Bounds` property it is computed from. That makes it easy to misread, both as a rectangle and as the arranged size. The value is really the offset where the icon's square begins, so `origin` fits the nearby comment about centring and the translation better.

It is a pure rename inside one method. The arithmetic, the pen built with `StrokeThickness / scale`, and the scale-then-translate order all stay as they are. No other code refers to a local, so nothing else needs to change. No new test is needed because the rendered output is the same. Any existing rendering or centring checks, such as 20 by 20 bounds with Size 16 giving an offset of 2, 2, should keep passing.